In the battle map's screen coefficient calculation, the local variables `maxAspect` and `minAspect` hold the longer and shorter screen dimensions, not aspect ratios. The names are misleading and invite mistakes. The method should read clearly and return exactly the same value as it does today.

`CalcScreenCoefficient` takes the larger and the smaller of `Screen.width` and `Screen.height`. It divides the larger by the smaller as a float and subtracts 1, so a square screen gives 0 and a 2:1 screen gives 1. It then clamps the result between 0 and 1. The variables are named `maxAspect` and `minAspect`, but they hold pixel lengths. The only ratio in the method is the quotient. I rename them `longSide` and `shortSide` so the name matches what each holds. I also drop the extra `clampCoeff` variable and return the clamped value directly. I keep `minClamp` and `maxClamp` as named locals because they document the bounds.

None of this changes behaviour. The ternaries, the float cast, the minus 1 and the clamp bounds all stay the same, and this is a local rename, so no callers need updating. A test could check that square, 16:9 and 2:1 sizes, in both orientations, give 0, about 0.78 and 1. It should also check that wider screens still clamp to 1.